The file explorer list can crash the game. Suppose a file is selected further down the list, and then files are deleted outside the game. When the list is rebuilt, the old selection can point past the new end. Drawing the highlight or acting on the selection, for example DELETE or load, then indexes out of range. The selection should stay on a valid row.

PopulateFileExplorer rebuilds the labels and filePaths from the directory. It leaves selectedIndex untouched. The draw code highlights Controls[selectedIndex] whenever Controls.Count > 0. So if the list shrinks below the old selection, the draw throws, and so does any lookup of the selected path. I could check bounds at every read, in the draw, in SelectedIndex users, and in the delete and load buttons. But fixing the index once, where the list is rebuilt, means every reader can trust it.

After the rebuild, if selectedIndex >= filePaths.Count, I move it to the last row, Math.Max(filePaths.Count - 1, 0). Clamping keeps the user near where they were, rather than jumping back to the top. An empty list gives 0. That is still fine for drawing, because the Controls.Count > 0 guard skips the highlight. Callers that act on an empty list probably still need their own emptiness check. The summary and the draw comment should state the new promise.

The test should select the later of two files and delete the other outside the game. It then reopens the list and presses DELETE. It should see no exception and an empty folder afterwards.